The reconnect logic hard-codes its thresholds as bare numbers: 30 for how many failed attempts pass before an error popup appears, and 2 for how many ticks go by between order-parsing restart attempts. The same 30 also appears in the Baemin reconnect path in another file. Nothing shows what these numbers mean, and each has to be found and changed separately. I want them named in one clear place, with the current behaviour kept exactly as it is.

Right now the KT open API check compares 30 against a post-incremented `_externApiKtopenapiReconnectTryCount`, so the popup fires on the 32nd failure in a row and the counter resets. The order-parsing path works differently. It pre-increments `_orderParsingReconnectTryCount` and compares it against 30, so the popup comes at a count of 31. Otherwise it bumps `_orderParsingRestartDelayCount`, and once that passes 2 it resets it and calls `StartOrderInputParsing`. The Baemin path in the other file has the same post-increment pattern with 30. These literals carry meaning but no name.

I'll replace each literal with a named constant: `KT_OPEN_API_RECONNECT_TRY_ALRAM_COUNT`, `PARSING_RECONNECT_TRY_ALRAM_COUNT` and `PARSING_RESTART_DELAY_COUNT`, plus `BAEMIN_RECONNECT_TRY_ALRAM_COUNT` for Baemin. I'm keeping the existing "ALRAM" spelling. I'm using one constant per feature rather than a single shared "30", so each integration can be tuned on its own later. The constants still need declaring where these classes can reach them, with values 30 and 2. I'm deliberately leaving the comparison forms alone, post-increment versus pre-increment, so the thresholds keep the meanings the comments describe. A test should pin that down: the KT popup on the 32nd consecutive failure, the parsing popup when the count reaches 31, parsing restarts on every third non-popup tick, and both counters back at zero afterwards.